The Miscellaneous codes screen has no automated tests. It lists codes of one type, such as categories or units, from Misc_data_tb_acc, and it lets users delete them. It should also refuse two things: a new code that its type already holds, and deleting the last unit. A regression in any of this could silently drop or damage shared reference data. I want the UI tests to open the screen from the main menu and pin down this behaviour against a real database. That covers the listing filtered by type, a confirmed delete, the duplicate check, and the last-unit guard.

The test class already drives FrmMain on an STA thread. It opens screens through their bar items, reads private controls with Field, seeds and cleans data with SetupSql, and reads back with SetupReader. Dialogs that pop up are probably closed by an idle handler that records them in dialogs. Nothing exercises the miscellaneous codes screen yet, which the categories item iwx and the units item ixc open. I'll add two tests in the same style rather than building new scaffolding.

Deletion is the awkward part. The delete toolbar item ish asks a Yes/No question first. The existing dialog closer presumably dismisses boxes without choosing Yes, so the delete would never go through. I'll add a small idle handler that finds modal forms with a "Yes" button and sets their DialogResult to Yes. I subscribe it during the test and unsubscribe it in finally. Its comment says it has to act before CloseDialogs closes the box, and I still need to check that the handler order really gives that. I'll also have it set a static flag when it answers. That lets a test tell a refusal shown before the question apart from the question itself, which a dialog count alone can't do.

The first test seeds three rows. Two are 'Category' and one is 'Color', and all use a T- prefix so real data is never touched. It opens iwx and reads miscView. It asserts that only the two categories are listed, which pins the filter by Misc_type. Then it selects T-M2 in txtMiscNo, clicks ish, and checks two things. The view should hold only T-M1. The table should still hold T-M1 and T-M3, so only the chosen row went and the other type was left alone.

The second test seeds a single 'Unit' row and opens ixc. It starts a new record with ise, which is probably "new". It types T-U1 into the code box and moves focus to txtMiscName so the validation runs. The entry should come back cleared, with exactly one message shown. I then leave that state with isf, probably cancel. Before the delete attempt I clear dialogs and reset the answered flag. Deleting the only unit should show one message and never reach the Yes/No question, and the row should still be in the table.

A few edge cases need care. The flag is static and shared, so I reset it just before the phase that reads it; the first test never reads it. Cleanup runs before each test and again in finally after it, so a failed run doesn't leave T- rows behind or make the next run see duplicates. CloseAll runs only if the main form actually opened. I filter the lists by the T- prefix so that any real codes in the database don't affect the assertions. The assertions themselves stay outside RunSta, as in the existing tests.

Only this test file changes. Together the two tests should pin down five things. The list is filtered by type. A confirmed delete removes the row from both the view and the table. Rows of other types survive. A duplicate code is refused and cleared with one message. The last unit can't be deleted, and that refusal comes before any confirmation question.